The scripted host has no way to put an object somewhere. Tests that need an object at a given position and orientation have to rely on the scene to get it there, so contact and trigger scenarios are hard to set up. I want a `move PATH X Y Z [RX RY RZ]` command. When the object has a physics body, moving it should behave like real motion for that one frame, so contacts react to it, and then the body should come to rest. Paths also can't pick between siblings that share a name, so `NAME[N]` should select the N-th child with that name.

Right now `FindPath` matches the first segment against root names and hands the rest to `transform.Find`. That always returns the first child with a matching name. When two siblings share a name, a script has no way to reach the second one. The command switch has `show`, a slider setter and frame stepping, but nothing that repositions an object. So a test cannot, for example, push one body into another and check the contact messages.

For addressing, I'll walk the path one segment at a time and skip `transform.Find`. Each segment is either an exact name or `NAME[N]`, and N counts from 1 among children with that name. I'll test for an exact name match first, so an object that is literally named with brackets still resolves. Only after that does the bracket form get parsed, from the last `[`. A malformed suffix or a non-number fails the match. An index of zero or below never equals the running count, so it resolves to null and does not throw. Roots are gathered from `Engine.AllRoots()`, not from a single parent, so I'll reject any index above 1 there. Counting duplicate roots would need a different loop, and nothing needs it yet.

For `move`, just setting `transform.position` on a body would teleport it. The physics step would see no velocity, so contacts would behave oddly. Instead I set the body's velocity to the displacement divided by `Time.Step` before writing the position. That way the frame sees it moving at the speed that covers the gap. An alternative is to leave velocity alone and let whatever follows sort it out, but then the body keeps drifting in later frames. So I remember each moved body, and in `Frames`, after `Engine.Frame()`, I zero its velocity and clear the list. The `if (body)` check covers a body destroyed during the frame. Rotation is optional: three or six numbers are accepted, and anything else gets a usage line. Parsing uses the invariant culture, matching the slider setter.

One edge case: the velocity is computed from the position before the move, so two `move` calls on the same object before a frame overwrite each other. The body is added twice, which is harmless because zeroing twice does nothing. An object without a Rigidbody is simply placed. Also, a non-numeric argument makes `float.Parse` throw, since nothing in `Move` catches it. That probably needs a look at how other parse errors reach the output.

Tests should pin down several things. `A/B[2]` resolves to the second `B` and `B[3]` is null when only two exist. An exact bracketed name still resolves. A root with `[2]` is not found. After `move` and one frame, a body ends at rest at the target. A contact between the moved body and a stationary one is reported during that frame.